The import and delete screens for profilaxis loads fail badly when something goes wrong. If an Excel import fails, the error is silently swallowed and the grid can be left frozen with the wait screen still up. A failing .sw import shows the error but also leaves the grid and wait screen in a broken state. Existing rows can be wiped even when no file ends up being imported. In .sw files, a record can inherit the RP or count of the record before it. When a delete fails, the wait screen stays up behind the error dialog. All of these should be fixed.

Both import routines call gcResultadosDeBusqueda.BeginUpdate and detach gvResultadosDeBusqueda_FocusedRowChanged before the bulk load. They call EndUpdate, reattach the handler and close the splash only at the end of the happy path. In ImportarExcelSpreadSheet the catch is empty. An exception during the bulk load, such as a bad cell, leaves the grid stuck in update mode, the focus handler detached and the WFProceso splash open, and the user gets no message. The .sw routine shows "error en linea: " plus the line, but it has the same leftover state.

For cleanup I don't want a finally block that blindly calls EndUpdate. The exception can happen before BeginUpdate runs, and an unbalanced EndUpdate is its own problem. So each routine gets a local flag that goes true right after BeginUpdate and false right after the normal EndUpdate. The catch calls EndUpdate only when the flag is still true. For the handler, the catch removes it and then adds it again. Removing a handler that isn't subscribed does nothing, so this leaves exactly one subscription whether the failure came before or after the detach. I close the splash with SplashScreenManager.CloseForm(false) so it doesn't throw when no form is open. In the Excel routine the catch now also shows the exception text, matching the .sw routine.

Clearing listaEntidades when agregaRango is false currently happens in the method that resolves idCarga through RutinasCargas.BuscarCarga and brings an open FrmCargaEventoProfilaxisNEW to the front. That runs regardless of whether a file gets picked, so cancelling the dialog can empty the grid. I'm moving the clear into ImportarExcelSpreadSheet, right after a file name is confirmed and before the splash and the SLDocument read. Rows are then only replaced when an import actually starts. The .sw routine doesn't get the same clear here. I still need to check how that path reaches the list, so that dropping the clear from the shared method doesn't make .sw imports start appending rows.

In the .sw parser, rp and cc are declared once outside the read loop. A "110" line sets rp from fields[1] or fields[2] only when those fields are non-empty. When they are empty, the record quietly keeps the previous record's RP, and probably its count too. Resetting rp to "" and cc to 0 at the start of each "110" line makes every record start clean. It's the smallest fix and doesn't change how non-empty fields are read.

The delete path has a related problem. When EliminarCarga returns false, the "Borrando CargaProfilaxis..." splash is still open while XtraMessageBox shows ErrorAlIntentarEliminar, so the modal can end up hidden or blocked. Closing the splash with CloseForm(false) before the message fixes this. The success branch is left as it is.

Tests should cover these cases. Cancelling the file dialog keeps the existing rows. An Excel file that throws mid-load shows a message, leaves no splash open, and leaves the grid redrawing normally. After a failed import, changing the focused row fires the handler exactly once, not twice and not never. A failure before BeginUpdate doesn't trigger an unbalanced EndUpdate. A .sw file where a "110" record with empty RP fields follows one with an RP produces an empty RP, not the previous one. A failed delete closes its splash before the error dialog appears.